The report that compares the current period with the previous one breaks, or shows a meaningless percentage, when the previous period has no transactions at all. This happens in both places where a category subtotal prints its share of previous transactions. Users who run the report for a period with no prior activity should still get a complete report. In that case the share column should read 0%, not a divide-by-zero error and not a garbage value. The other subtotal figures should be unaffected.

When a category block ends, the subtotal row for the previous period draws three figures: the margin, the margin as a percentage, and the category's share of previous transactions. That share is 100 times the category's summed NbrTransac, taken from lstBatimentPrecedentsMirroir filtered on BatimentFr equal to codeCategorie. It is divided by nbrTransacPrecedente, rounded to two places away from zero, and then given a "%" suffix. The same expression appears in two places, once near the top of the drawing routine and once inside a later loop. Nothing guards against nbrTransacPrecedente being zero. That is exactly the case for a previous period with no transactions. Depending on the numeric types involved, the result is probably either a DivideByZeroException that aborts the page, or NaN/Infinity printed into the cell. I still need to confirm the declared types to know which.

The fix is to test the denominator before dividing. When nbrTransacPrecedente is zero the share is 0, and otherwise the existing rounded expression is used unchanged. I put the conditional around the whole Math.Round call, inside the existing ToString + "%" concatenation. That way the drawing call, the font, the brush, the Rectangle at x 980 and the format stay exactly as they are, and the cell still reads like "0%". I considered pulling the computation into a local or a helper shared by both sites. But the surrounding code repeats these DrawString expressions inline everywhere, and a minimal guard at each site keeps the change easy to review. The integer literal 0 in the conditional converts implicitly to the type Math.Round returns, so the expression's type does not change.

If the denominator is zero, every category count should also be zero, so 0% is the honest answer rather than a mask. Negative or non-zero totals keep their current behaviour. The neighbouring db_tempo line divides by the category's summed SousTotal. That has its own zero case, which this change does not address, and it still needs a look separately.

Both occurrences must change together, or one path still fails. A test should render the report with a previous period that has no transactions and check that it completes and shows 0% in the share column at both sites. A second case with non-zero previous transactions should check that the percentages are identical to today's output.